Some main-screen UI tests are flaky or wrong. The promotion-code test treats "WELCOME" as showing up as soon as it is typed, so it goes on before the code has actually been applied. The route-planner "last address" test continues straight after cancelling an order, from whatever screen the app happens to be on, and not from a fresh start. Both should wait for the right app state before continuing, so they fail only on real regressions. The cash-order steps that several tests copy should be written once.

In the promotion test, the code is typed into the "AABBCC12345" field and then "Use promotion code" is tapped. The test then calls App.WaitFor("WELCOME", Patience). The typed text is probably already in the screen dump, so the wait can pass at once, before the applied promotion is listed. I want it to wait until "WELCOME" appears at least twice: once in the field and once in the result. I will poll App.Show() until splitting on "WELCOME" gives three or more parts, or until Patience runs out, with a short delay between polls. After that I go back, open "Finances", wait for "FinancesView", and back out twice before ToPaymentAsync. That round trip probably makes the payment screen pick up the new promotion from a freshly loaded finances view, but I still need to confirm that. If the poll times out, the loop just exits without failing. Any failure then shows up in the later steps.

In Job5, CancelOrderAsync leaves the app on whatever screen cancellation ends on. Tapping "dropofficon1.png" next assumes the main screen. Calling StartAsync again after cancelling puts the app back in a known starting state before the route planner is used. I should check that StartAsync is safe to call a second time in one test.

Job5 and Job9 both run the same steps: ToPaymentAsync, tap "Cash", tap "Order taxi", then wait for "Searching for a driver". I will move these into one private helper next to CancelOrderAsync so the two tests cannot drift apart. Job9 keeps its assertion on the server output.